The code that finds the selection anchor opposite the current cell repeats the same long indexer expression for the most recent selection range six times. This makes it hard to read and easy to get subtly wrong. Make it easier to follow without changing which anchor cell is chosen.

This block runs when m_grid.Selections.Count is above zero. It works out the anchor corner of the most recent selection range. If the current cell's row equals the range's Top, the anchor row is Bottom, otherwise Top. The column does the same with Left and Right. The result goes into origin via GridRangeInfo.Cell. The trouble is that every comparison and assignment spells out m_grid.Selections.Ranges[m_grid.Selections.Count - 1] again. That hides the simple corner-flipping logic, and a typo in any one copy, such as a different index, would be hard to spot.

I'll read that range once into a local GridRangeInfo named latest and use it in all four branches. I'm keeping the if/else shape rather than compressing it into conditional expressions, so the change stays a pure readability fix. The Count > 0 guard still comes first, so indexing Count - 1 is still valid. A test should check that the corner example in the comment still holds: rows 2-5, cols 3-4 with current cell (2,3) gives anchor (5,4). It should also check a current cell on the bottom-right corner, which should map to the top-left.